Copying property rules from one property to others needs coverage for how paid status limits it. Only other paid properties should be offered as copy targets. A copy that names any unpaid property should be rejected as a whole and leave the targets unchanged. Otherwise rules could spread to properties that have not paid, or be half-applied across a company.

PropertyRuleService already offers GetPropertiesForCopy and DuplicateRulesToOtherProperties. Nothing in this file checks that the copy list leaves out the source property and any unpaid ones, or that a duplicate request naming an unpaid property fails without touching the others. I plan a test that logs in with a company, adds three properties, and marks two as paid by adding them to h.Store.PaidPropertyIds under h.Store.Lock, as the other store-backed tests do. The source property then gets one rule written in link form, "[Close gates]()". I expect the service to store only the plain text "Close gates", but that still needs a check against how rules are parsed.

The test should assert that the copy list holds only "River Farm". A duplicate to the paid and unpaid property together should return false and leave River Farm's rules empty, which pins down all-or-nothing behaviour. A duplicate to River Farm alone should return true and give it the single rule text. If the fake server does not enforce this yet, the server or store code probably needs a change too.